When a dialog opens with an ID of 0, or with an ID missing from the dialog table, the dialog code keeps running after it should stop. Outside battle it carries on setting up a dialog that the skip has already closed. With a missing ID it logs the error and then still reads the table with that bad ID. Both cases should end cleanly so the dialog shows no wrong data and causes no errors.

In the open path, an m_DialogID of 0 calls Skip_OnClick(), and then the code goes straight on to loop over m_HideBtn and the rest of the setup. Outside battle the skip has already closed the dialog, so everything after it works on a hidden UI. In battle the skip probably only tells the sequencer, and the later UpdateUI closes the dialog. So I cannot return right after the skip in every case. Checking isVisible right after Skip_OnClick() tells the two cases apart without copying the battle check that Skip_OnClick probably makes, which still needs a look.

Further down, when the ID is not in the table, D.LogError runs, but the separate `if (m_DialogID != 0)` then still indexes m_DialogData with that bad ID. Turning it into an else-if stops that lookup. A test should cover ID 0 outside battle, where nothing runs after the close, ID 0 in battle, where UpdateUI still closes the dialog, and an unknown ID, where only the error is logged and there is no exception.